The doc comment for `GetTrack` in the iTunes source sits stacked above `GetTracks` and is never closed off. That method therefore carries two summary blocks, and `GetTrack` has none. IntelliSense and generated docs show the wrong text on both. Each method should carry its own documentation.

Right now a complete XML doc block describing `GetTrack` (its summary, the `trackId` param, and the note that it returns null when the track is missing) sits directly above another summary. That second summary describes `GetTracks` as the player's tracks for the given persistent ids, leaving out unknown ids. Both blocks therefore attach to `GetTracks`, which has no `trackId` parameter. `GetTrack` itself, right below, is undocumented. The likely cause is that `GetTracks` was inserted between `GetTrack`'s comment and its signature.

The fix is simply to move the block down so it sits directly above `GetTrack`. `GetTracks` keeps only its own summary. I'm not rewording anything, because the wording is already accurate: `GetTracks` relies on `GetTrack` returning null and filters those out. The same misplaced-comment pattern appears in a few other files, and I'm fixing them the same way. Behaviour does not change, so no test is needed. A doc-warning build check would catch the stray param tag.